The UI test harness leaves main windows in a bad state between tests. Tests dispose their windows with `using` or an explicit Dispose, but a disposed MainForm keeps its timers. A window that is still busy with a job also refuses to close. Each test's main windows should be shut down the way a user would close them, even when the test fails, so that later tests start clean.

Today Ui.Run awaits the test body and sets the result or the exception. Then, in a finally block, it calls Close on every form in Application.OpenForms. Tests also wrap Stand.Open in `using`, and some call Dispose directly. Disposing a window without closing it the way a user would keeps its timers alive. A Close that happens while a job runs is refused, so that window stays open too. Also, the result is set before the cleanup, so the next test can start while windows from this one are still around.

I'll have Stand.Open register each MainForm in a list that Ui keeps. At the end of a run I'll go through OpenForms together with that list, without duplicates. For each form, while it is not disposed and still visible, I call Close and then wait 100 ms, up to 100 times. Closing stops the running job, so a later try should succeed. After that loop I dispose the form anyway. I set the result only after all this cleanup. So the tests drop `using` and their own Dispose calls. The restart test waits for `IsDisposed` after Close instead of disposing. PreviewTests switches to Stand.Open. A test should pin down that a form closed during a job ends up disposed.